The visitor management update and detail code no longer builds. It still calls the workflow transition handler, the module association helper, the notification orchestrator request and the post-update event publisher using an older set of parameter and property names. It also returns the new id in a response type that is no longer used. The create path has already been moved to the current contracts. The update path should match it so the project compiles again. Updates must keep running the state transition, syncing associations, queuing the configured notifications and returning the visitor id.

The update method in this BLL class chains several steps: a workflow transition through EntityStateWorkflowHandler.ExecuteWorkflowTransitionAsync, a write of the visitor and its checks, an association sync inside the same transaction, a batch of orchestrator notifications built from the transition result, and a final publish of state and trigger information. Each call uses named arguments such as sourceModuleId, recordId, currentState, recordCreatedBy, syncChildModules, fetchChildModules, entityState, moduleTypeId and now. None of these match the signatures the create path now compiles against. The create path passes conn, categoryId, sectionsJson, currentUserId and isUpdate to SyncAssociationsAsync, and it builds NotificationOrchestratorRequestDto from TemplateId, TargetType, RecipientScopePolicy, EntityType, EventType, ModuleId and NotifyUserId. The update path has drifted, and the compiler rejects it.

For the transition call I rename the arguments to moduleId, entityId, currentEntityState, userId, userMimetoRoles and createdBy. I also pass actionsTaken explicitly as null, because the update request carries no actions list. For the association sync, the old syncChildModules: true becomes isUpdate: true. That is a change in meaning, not just a rename. The create path sends isUpdate: false, so the helper probably uses this flag to decide whether to reconcile against existing associations. Telling it this is an update is the honest value. The existing comment still holds: a false result rolls back the visitor and checks writes together. In the list and detail loader, fetchChildModules: true maps to primaryOnly: false, which keeps the same intent of loading every association. A visitor with no entry in the map still gets an empty list.

The notification mapping needs the most care. The old DTO fields (RecordIds, Channel, NotificationTo, OrgId, RuleId, ContextParameters) are gone. I could try to rebuild a channel-based shape, but the create path and the ImmediateNotifyAsync code in the other BLL file both work from template-driven notifications now. So I copy what the create path does. I take TemplateId, TargetType, RecipientScopePolicy, NotifyRoleId and DynamicActorKey from each transition notification. I set EntityType to "visitor" to match create, set EventType to "Update", resolve the user with EntityStateWorkflowHandler.ResolveNotifyUserId(notification, currentUserId, null) in the same form create uses, and wrap updateContextParams in an EntityContextDto. The ActorContext stays as updateActorContext. I am unsure what the third argument to ResolveNotifyUserId stands for. Create passes null there too, so I keep the two paths matching and do not guess.

The publish call at the end takes state, categoryId, triggerEvent, eventTimeUtc and requestedBy. newEntityState still goes into both the state slot and the trigger slot, as before. The success payload changes from IdResponse<int> to ResIdDto<int>. Once IdResponse is gone, the using for IncidentReporter.API.Common appears to serve no purpose, so I drop it. The success message and status stay the same.

Other files need changes too. The create method in another BLL class switches to CreateVisitorManagementRequestDto, and the older duplicate create in a further class goes away. Several files lose stale usings. I still need to check that callers of the update and list methods compile against these types, and that nothing else still refers to IdResponse.

Tests should cover a few things. An update with a trigger runs the transition and saves the new state. A failed association sync rolls back the visitor and checks writes. Each transition notification becomes one orchestrator request with EventType "Update", EntityType "visitor" and the template fields copied through. The success response carries the visitor id. The list or detail path should return an empty association list, not null, for a visitor with no associations.